Two things go wrong in the inpatient main window. Opening the patient browse view ("病人浏览") does not refresh the patient card list that is actually shown in its tab. The refresh only happens when the tab cannot be opened at all. Also, when an EMR web tab is closed by double-click and its worker is aborted, the close touches UI controls from a background thread and removes whichever tab happens to be selected at that moment. That can be the wrong tab. The browse list should always refresh, and closing should remove exactly the tab the user double-clicked.

The patient browse code builds a new CtrlPatientCardList and passes it to AddTabs("other", …, "病人浏览"). It then runs its swap-and-refresh branch only when AddTabs returns false. According to the comments in AddTabs, false means there is no inner tab control or no tab with that name. A true result covers both adding a new tab and reusing one that is already open. So the current condition is inverted. In the normal case, the loop over tabCtrl.Tabs that finds the list actually displayed is skipped. The fix is to enter that branch when AddTabs succeeds. I also need to correct the comment inside AddTabs, which still claims ShowPatientCard uses the false result to find an open tab. I should check what the branch does when a brand-new tab was just added. The loop should then find the list I just created, which is harmless.

The web tab close path calls CheckCanClose and then starts CancelProcess on a new thread. When that thread gets the "正在中止线程。" abort, its catch clears EMRWebType and calls RemoveAt(SelectedTabIndex) directly on the TabStrip. That breaks two rules. It touches controls off the UI thread, and it uses whatever is selected at that later moment, not the tab being closed. I will record the tab control and tab on the double-click, taking the sender's Parent cast to TabControl and its SelectedTab while still on the UI thread. The catch will then marshal the removal through BeginInvoke and call Tabs.Remove on that exact TabItem. I use BeginInvoke rather than Invoke so the aborting thread does not block waiting on the UI. The removal is guarded against null fields.

Edge cases: the sender's Parent may not be a TabControl, which would throw on the cast, so I should check how that handler is wired. A second double-click before the first removal runs would overwrite the stored fields. Tests should pin down three things. Reopening the browse view refreshes the visible list. Closing a web tab removes that tab even after the selection has changed. No cross-thread exception is raised.